When a monster takes damage several times within a short span, the damage text above its head is cleared too early. The timed clear from an earlier hit also runs after a later hit. Only the most recent hit's delayed cleanup should take effect, so the damage number stays visible for its full duration.

Right now every hit on MonsterNormal fades out _head_ui_obj_damaged and schedules a callback through DelayFunCallScale.Inst.CallBack with a 1.5f delay. That callback clears the damage text and then checks whether _cur_hp is at or below zero. Nothing cancels an earlier pending callback, so if a second hit lands one second after the first, the first callback fires half a second later. It wipes the fresh text and repeats the low-hp handling. The delay utility probably offers no cancel handle, and I'd rather not change it.

So I'll keep a per-instance counter, bump it on each hit, and capture the value in the closure. The callback returns early unless its captured value still matches the counter, which means only the latest hit's callback clears the text and runs the death branch. One edge case needs a look. A monster killed by a hit and then hit again before 1.5f now defers the hp-zero path to the later callback, which should still run. A test should pin down two things: rapid consecutive hits keep the text until 1.5f after the last hit, and the hp-zero branch runs once.